We need a test that drives the calculation module the way a user does: open it from the main window's menu, calculate a position, leave with "save and transfer", and check the unit price in the LV. The UI test helper cannot do this reliably today. It can only click menu items and cannot hand one back for inspection. It mishandles a dialog opened on top of another modal dialog. And when a dialog shows its content in a grid, the failure message leaves that content out, so the test cannot say what went wrong.

Right now `Click` looks up the named menu field on `FormMain` through reflection and calls `PerformClick` in one step. A test that wants to check a menu item, for example whether it is enabled before clicking, has no way to get at the item. I'll move the lookup into its own public `Item(menuItem)` method and have `Click` use it. That way the reflection sits in one place.

`HandleDialogs` takes every visible, modal, unseen form from `Application.OpenForms`, oldest first, and handles all of them in one tick. When the calculation module is open as a modal window and raises its own dialog, the outer form comes first. But the modal loop that is running belongs to the newest dialog, so acting on the outer form first cannot finish anything while the inner dialog stays open. I'll reverse the list and take only one form per tick, so the newest dialog is answered first. The older forms stay out of `_seen` and get handled on later ticks. This relies on `OpenForms` listing forms in the order they were opened, which I believe holds but should check. The cost is one extra tick for each nested dialog, which is fine given the wait loop.

The message recorded for an unexpected dialog holds only its label texts. Some dialogs list their problems in a `DataGridView` instead, so I'll also add every cell value from every row. A null cell becomes an empty string in the join, which is harmless. The related changes outside this helper are the dialog now being disposed after use in `FormMain` and `K2Control` writing the parsed decimal into its cell. The new test should pin down that the calculation, opened from the menu and left with save-and-transfer, puts the expected unit price on the LV position.